Wall footings (continuous footings under walls) in the exchange model cannot be brought into Revit today, because they are never read on import. The footing's line, its section width and thickness, and the wall it carries should all be read, with metres converted to feet. A footing that is linked to no wall should be refused rather than created loose.

The footing object already knows how to read itself from Revit through SetFromRevit, and a constructor sets up its fields, such as the bulge vector. It has no override for reading from the exchange object, so the base SetFromGTC runs alone and name, role, geometry, section and the carried wall are never filled. I cast to GREXFootingC and read CADStart and CADEnd as points converted to feet, along with Name and Role. The slab import is also gaining its Role, so the two stay consistent. The section may be null. When it is, I skip Standard, Width and Thickness instead of failing. The rectangular section keeps its sizes in "WebWidth" and "WebHeight", and I map these to width and thickness.

CreateToRevit probably needs the wall to place the footing. So I store the wall's ID in _aldenorWallId, set it to 0 when Wall is null, and return false in that case so the caller drops the footing. I should check that callers actually honour the false return. A test should cover metre-to-feet conversion of the endpoints and section sizes, a null section, and refusal when no wall is linked.